Signing a file or loading a certificate fails when the certificate or the input file cannot be opened for writing. This happens with read-only files, locations the process has no write permission for, and files another process holds open for reading. These operations only need to read the file, so they should succeed whenever the file is readable.

In SignFile (all three overloads) and in GetCertificateFromFile, the code opens a FileStream with only a path and FileMode.Open. With that constructor, .NET defaults to ReadWrite access, so opening a certificate or data file that is marked read-only, sits in a directory the service account can only read, or is already open by another reader with a read-only share throws UnauthorizedAccessException or IOException. The code only calls fs.Length and fs.Read into a byte array, so write access is never needed. The fix is to pass FileAccess.Read at each of these four FileStream constructions.

I could switch to File.ReadAllBytes. That would also handle the unchecked return value of fs.Read. But the task is narrowly about the access mode, and keeping the existing structure leaves the rest of each method untouched. Sharing behaviour does not change: with read access the default share stays Read, so concurrent readers can coexist. A test should mark a certificate file and a data file read-only. Then both SignFile and GetCertificateFromFile should still return results rather than throw. I'll also check other FileStream uses in the project for the same default.